Whenever the on-screen keyboard appears, it forces the system-wide Caps Lock on, even if the keys currently show lowercase. That is confusing, and since Caps Lock is global it also changes typing in every other application. The system Caps Lock state should match the case the on-screen keys show each time the keyboard appears.

Where the control positions itself with Canvas.SetLeft/SetTop, it checks KeyBoard_Event.IsKeyPressed(VK_CAPITAL) and, if Caps Lock is off, sends a press and release of key 20 through keybd_event. So the only possible outcome is Caps Lock on. Meanwhile the caps toggle handler flips isCap between true and false, sets the button Tag to "CapUnLock" when turning it off, and relabels the buttons. The displayed case and the real system state therefore drift apart as soon as the user picks lowercase or the keyboard is shown again.

I'll keep a field on the control for the case currently shown. The caps handler updates it from isCap, and the show path toggles Caps Lock only when the system state differs from that field. That way the toggle works in both directions. Since the field starts false and the keys probably start lowercase, the first show should turn Caps Lock off instead of on. A test should cover showing the keyboard while Caps Lock is on and while it is off, switching case with the caps button, and then showing the keyboard again to confirm the states match.